Device tests for the contact, FAQ and map screens still reach past the screen dump into the Android host. They read the list of started intents, the clipboard service, the GoogleMap markers and polylines, and they move the camera by hand. That makes them hard to read and tied to platform types. It also means the text a test sees does not show what an action caused. I want these tests to check the results of taps and menu actions through the returned screen text alone: launched intents, clipboard copies, map markers and routes. Then every test reads as a script of actions and expected output.

Today the contact test remembers `Host.StartedIntents.Count`, taps, and compares the count again to prove that cancelling the call-permission dialog launches nothing. It reads the last intent through a `LastIntent` helper that does `LastOrDefault()?.ToString()`. The FAQ test casts the clipboard service to check the copied URL, and it digs the chooser's wrapped intent out of `Extras[Intent.ExtraIntent]` to see the shared SEND. The map tests grab the `GoogleMap` from `mapView` to count markers and polylines, and they call `MoveCamera` inside `Host.Act`. The cause is that the `Do` output only describes the screen, not the side effects of an action. So each test grows its own access into the host.

I would rather have the dump report those side effects as lines starting with `->`. That covers the intent action and data, a `clipboard "..."` line, and for a chooser the inner intent. The map view also needs a summary: centre, zoom, marker count and any `route to` target. A `pan` command and a `marker` command replace the manual camera move and marker taps. The other option is to keep the helpers and share them across test classes. That still leaves the tests platform-bound, and it would not make a cancelled dialog provable by what the output lacks.

Edge cases matter here. The `->` lines must cover only what one `Do` call caused, or else "no intent after cancel" cannot be written as `DoesNotContain("->", ...)`. The chooser has to be shown as the inner SEND, not as the CHOOSER wrapper. The phone number keeps its space, `tel:800 000 0000`. I match the trailing newline on the contact and FAQ intent lines so that a longer URL does not pass by accident.

The harness behind `Do` probably needs work first. It should record the intents and clipboard writes that happen during each command and render them, and it needs the map summary and the new commands. The tests should pin down the exact intent lines, the clipboard text, the absence of any `->` after cancel, the marker count and route, and that tapping a marker brings up "Cómo llegar".